The Azure Blob transfer settings pass their display-name attributes as a named argument, `name:`, while the rest of the code base uses the plain positional form. This ties the settings to a constructor parameter name that may not stay stable. They should use the same form as everything else, with the displayed texts unchanged.

Right now `AzureBlobTransferSettings` puts `LanguageDisplayName(name: "...")` on the class and on both properties, `ContainerName` and `ConnectionString`. Newer code, such as the import record count action data, writes `LanguageDisplayName("Count")` positionally. A named argument binds to the constructor's parameter name, so if that parameter is renamed or overloaded, this class is the one that stops compiling. I still need to check what the attribute's constructor now looks like. Switching to positional arguments removes that dependency and matches the prevailing style.

I keep the three strings exactly as they are: "Azure Blob", "Container Name" and "ConnectionString". They are probably used as lookup keys for translations, so changing the text here would be a separate decision. The DataContract and DataMember attributes stay untouched, so serialization does not change. I also want to search the project for any other `name:` usages of this attribute so they can be fixed the same way. A test should confirm that the resolved display names for the class and both properties still come out as those same three strings.